Three small bugs in the damageable component need fixing. An object disabled mid-hit can stay squashed or stuck in its white flash when it is re-enabled or pooled. Knockback on hit is lost because the body's velocity is cleared and it is put to sleep after the push is applied. The random hit-sound name can now and then point at a sixth variant that doesn't exist, so no sound plays. The fix should bring back the scale and flash, knockback, and reliable hit sounds.

When the object is disabled, OnDisable unregisters it from GameplayManagers and destroys the health bar. It does not touch an in-flight hit reaction. If damageRoutine or squashEase is still running, disabling stops it partway, so the transform keeps its squashed scale and the flash shader value may stay raised. I will reset in OnDisable, but only when either reference is non-null: clear both references, set transform.localScale back to _startScale, and, if flashOnHit is set, write 0 to shaderIDFlash through SetMaterialPropertyFloat. I gate it on those references so an idle object's scale is never overwritten. I still need to check that _startScale is captured before any hit can start a squash.

In the knockback method the order is wrong. rb.AddForce(hitDirection * 40) runs first, then rb.velocity is zeroed and rb.Sleep() is called. That erases the push. Moving AddForce to after the reset keeps the intent, which is to drop the old motion and then push. I'm not fully sure AddForce on a body that was just put to sleep wakes it reliably, so a test should check the body actually moves along hitDirection after a hit.

The sound names use (int)(Random.value * 5) + 1. Random.value can return 1.0 inclusive, and then the index becomes 6. I clamp the integer part with Mathf.Min(..., 4) so the result stays in 1–5, and apply it the same way to concrete, wood, glass, metal and forcefield. A test should force the value to 1.0 and expect suffix 5.